The project code no longer builds against the current enum names. It still refers to GraphDocType.Road, ProjectDocEventCode.GraphDocChanged and ProjectDocEventCode.ProjectDocChanged, which are out of step with the names the other files now use. The goal is to compile again with the same behaviour for road documents and project/graph-document events.

In this file the document-removal handler checks whether the removed document is a road before it calls RemoveLinks. It does that by comparing against GraphDocType.Road. The project-event switch branches on ProjectDocEventCode.GraphDocChanged and ProjectDocChanged. Other files are moving to Roads, SurveyingFieldBook and the DocInfoType names Roads and Vertical. Those old member names are probably no longer defined, so these references need to follow.

I will rename the references one-for-one and leave the logic alone. The road check still guards RemoveLinks with the null check on graphDoc. The two switch cases keep their existing bodies, including the OperationDescription comparison against CPTG3DStrings.String13. I should not add aliases to the enums, because the other files already use the new names.

I still need to search the rest of the project for any leftover uses of the old names. A test should confirm two things: deleting a road document still removes its links, and both event codes still reach their handlers.